The closest-point search in the Shapes code reads each converted local point through the cryptic accessor `A()`. That makes it hard to tell which coordinate the distance check measures. It should plainly use the point's X component, so the code is readable and matches the clearer geometry API used elsewhere.

Both places that search for the closest point work the same way: the loop over `curveSurfaceData` and `KeepClosest`. Each converts a point with `ConvertPoint(point, true)`, takes `Math.Abs(localPoint.A())`, and if that is below `bestDistance` it updates `bestDistance` and `bestPoint`. `A()` is an unclear name for what is probably the X coordinate in the local frame, the distance from the reference plane. The same cleanup is going on in the geometry helpers, where `B()` becomes `Length`, `C()` becomes `Normalized()` and `A(p)` becomes `DistanceTo(p)`.

I will switch both sites to `localPoint.X`. That is the same value, so behaviour should not change. I am keeping the strict less-than comparison and the absolute value exactly as they are, so ties and points on either side behave as before. Before changing anything, I still need to check that `X` really returns the same value as `A()` on this point type. A test should pin down that the same best point is chosen for a fixed set of inputs, including a point whose local X is negative.